In PageVip, the request-building code names its local JsonData `data3`. This happens both in the branch that sends a hongbao and refreshes GetMineAdmin, and in the branch that adds a VIP note. The numeric suffix implies that other `data` variables exist, but none do. That makes the code harder to read. The variable should have a plain, descriptive name, and behaviour should stay exactly the same.

Right now, each of the two branches builds one JsonData and stores it in a local called `data3`. In the first branch it comes from `JsonDataBuilder.DynGetDataSendHongbao()`, and in the second from `JsonDataBuilder.DynGetVipNoteAdd()`. Each branch then passes it as the only element of the array given to `Post`. The suffix carries no meaning, since there is no `data1` or `data2` in those blocks. It looks like leftover naming, and it suggests a relationship that isn't there. I'll rename both locals to `data` and update their use in the `Post` call.

The two locals sit in separate blocks of an if/else, so reusing the name `data` in both doesn't clash. Before I settle on `data`, I still need to check that it doesn't shadow a field or another local in the enclosing scope. I'm leaving the lambdas' `__json` parameter alone so the change stays narrow. PageTaskList has the same hongbao block, and I'll rename it there in the same way so the pages stay consistent. Behaviour doesn't change: the same LazyType arrays, callbacks and `PostType.Comd` are used. The best check is simply that the project compiles and the existing request flows still work.